The stage-run tests put a stage's saved state back after each run, but that is not enough. Once a completed stage is reset, the next time the map screen opens it plays its one-time "new stage" effect. The test that happens to open the map next therefore starts in the middle of an animation, and its taps and button counts depend on test order. After any run, the map should open plainly, as it did before the run. A run that leaves the stage's state unchanged should leave nothing to clean up. The run helpers are also split more than they need to be.

Right now `Run` looks up the stage's `Account.LevelState` by comparing level names and reads its private `m_state` by reflection. It then calls `StartRun` (show main, load the `LevelDesc`, `BuildScene`, `App.StartGameLevel`, three frames), runs the body, and in `finally` calls `EndRun` and writes `m_state` back whenever a state record exists. `EndRun` loads the `LevelDesc` again, clears the generated level's sectors and start sector, destroys `s_scene` and `s_sectors`, and returns to the main menu if the game is not already there.

The write-back puts the account right, but not the map. When a stage's state goes back to an earlier value, the map screen treats that stage as new and plays its effect once, the next time it is shown. So the effect is left waiting for whichever later test fires `screen_map`. That test's taps or counts can land while the effect is running, which is exactly the cross-test dependence the restore was meant to remove.

My fix is for `Run` to use up that one-time effect itself. After writing `m_state` back, it fires `screen_map` and waits, using `FramesUntil` with a limit of 300 frames, until the screen's private `m_onEffect` flag reads false. Then it returns to main. I only want this when the run actually changed the state. If `state.state` still equals the saved value, nothing has been altered and no effect is pending, and opening the map would only cost frames. So the restore and the map visit both sit behind a check that the state differs. This assumes that `state.state` reflects `m_state` and that equality is meaningful for its type. I should confirm both in `Account.LevelState` before relying on them.

I considered keeping `StartRun` and `EndRun` and adding the map step to `EndRun`. But `Run` is their only caller. The new step needs the saved state, which lives in `Run`, and `EndRun` would have to load the `LevelDesc` a second time. Folding both bodies into `Run` leaves one `stage` reference, loaded once. That `stage` also lets the lookup compare `l.level == stage` directly rather than by name, which fits since `Resources.Load` should hand back the same asset. `HudHas` has a single caller in the defeat/buy test, so I will inline its `HudControl` call there and drop the helper.

Ordering in `finally` matters. The scene must be torn down and the game back on the menu, with the frames waited and main shown, before I touch the state and open the map. Otherwise the map would be built over a half-finished return from the level. If the body throws, the same cleanup still runs. The 300-frame wait is not asserted, so if the effect never clears, cleanup simply moves on. That is acceptable for teardown, though it would hide a stuck effect. The case with no state record (a stage the account has never seen) skips the whole restore, as before.

To pin this down, a test should complete a stage through `Run` and then open the map. It should check that `m_onEffect` is false straight away, and that the map's button count matches the count taken before the run. A second check should run a stage that is left unfinished and confirm the map is not opened during cleanup. The existing tests that count map buttons should then pass in any order.